When a test helper launches a Bin program under mono, the background programs that program starts (turbo06, dravevia) die soon after it exits. They should keep running, and their output and the launched program's output should appear on the console.

Right now Program starts mono with standard output and standard error redirected, and it drains both through BeginOutputReadLine and BeginErrorReadLine. The child programs that the launched program spawns, such as turbo06 and dravevia, inherit those pipes. When the launched program ends, Program returns and the Process is disposed, so the pipes' read side goes away. The children then fail on their next write and end.

Draining the pipes until every grandchild exits would need tracking processes we never started. So I'll stop redirecting and let everything inherit this console. Nothing appears to use the captured text, since no handlers are attached to receive it. The timeout path with Kill and WaitForExit stays as it is. A test should run a program that starts a long-lived child, then confirm the child is still alive and still writing after Program returns.